Some of the progress tests check that progress survives a restart by reaching into storage directly. They set coins and settings in code, reload saved preferences, load and save achievements by hand, and read secure keys such as "AchievementJump" and "AchievementCrash". They break whenever the internal storage changes, and they do not show what a player actually experiences. The tests in this suite should only drive the game as a player would. The achievements-button test should check just one thing: the button asks for a sign-in that never arrives, and no achievements screen is shown.

Right now ProgressTests has one test that reaches into storage throughout. It calls Play.FreshProgress, then Achievements.LoadAll. It assigns PlayerData.Coins, CompletedTutorial and Music, and unlocks a character through CharacterData. It saves everything, calls PlayerPrefs.Reload, and asserts on PlayerData.GetIntSecure. The crash test does the same kind of thing. It runs "City Bollard", reads the "AchievementCrash" key, restarts, and after the sign-in check runs the track again to see the count reach 2. Both tests are tied to the storage layer, the key names and the explicit load/save order, not to anything a player sees.

I'm deleting the first test outright rather than rewriting it. The quit-and-start-again test that follows it already covers buying, skipping, settings and collecting through the UI, so that is where this kind of check belongs. With the test gone, the file no longer needs the UnityEngine import, because PlayerPrefs was its only use.

The crash test becomes TheAchievementsButtonAsksASignInThatNeverComes. It starts from Play.Returning(), clicks through Daily to the achievements button, and asserts two things: SignInRequests goes up by one, and AchievementsRequests stays the same. The crash-count bookkeeping on either side is dropped, because it reads a secure key directly.

Other tests are moving the same way. The tap-to-play test now starts from Returning and clicks TapToPlay. The helmet test now buys its helmet in the shop instead of setting GameData.HelmetQuantity. The static constructor in Achievements that loaded progress on first use is also going, and the explicit Achievements.LoadAll calls in the deleted test leaned on that area. Once it is removed, achievements have to be loaded somewhere else before anything can save over them, probably at startup, and that still needs a look. The remaining tests should only use Play helpers, session commands, on-screen text and the Google Play request counters.